MDIParent wires the profile form's ProfileFormResult event and the communication dialog's CommnunicationDialog_CommRequest event to handlers with the unclear names cy and cz. These handlers should have names that say what they handle, so the event wiring can be read and maintained without digging into the handler bodies.

In MDIParent, the profile form is created and its ProfileFormResult event is hooked to a handler named cy. In the communication dialog flow, CommnunicationDialog_CommRequest is hooked to cz just before ShowDialog. The two names say nothing about their purpose. ProfileForm raises ProfileFormResult when it closes and reports the profile that MDIParent handed in, so ProfileResult fits that handler. The other handler answers a communication request, so Communication_Request fits. I am only renaming. The handler signatures and bodies stay as they are, and so do the event subscriptions.

The handler declarations in the other partial files of MDIParent have to get the same new names, or the AddressOf references will not compile. I also need to search the whole project for any other place that still points at cy or cz, such as a second AddHandler or a RemoveHandler, and update it. Because behaviour is unchanged, a clean build is the main check. After that, a manual run should confirm two things: closing the profile form still delivers its result to MDIParent, and a communication request from the dialog is still handled.